When the job list is filtered by due date with the "this month" duration, a job due on the last day of the current month is left out. The range ends a day early. Jobs due any time on the month's final day should count as due this month, so nothing slips past the filter at month end.

In the ThisMonth branch of the job list date filter, monthFromDate is the 1st of the current month. monthToDate adds DaysInMonth minus 1 days and then takes off one millisecond. That gives 23:59:59.999 on the second-to-last day, because adding DaysInMonth − 1 days to the 1st already reaches midnight at the start of the last day. The comment there even describes this: a 30-day month ends on the 29th. The fix is an off-by-one. I should add the full DaysInMonth days, which lands on midnight of the next month's 1st, and then subtract the millisecond. The end is then 23:59:59.999 on the real last day. I could compute the next month with AddMonths(1) instead, but keeping the existing arithmetic and just correcting the count matches how the code is written now. I also need to update the comment so it states the new end.

For the test, I set job 1's DueDate to noon on the last day of the current month. Noon keeps it clear of both boundaries. I then load the filter from settings with JobDateField.Due and DateDuration.ThisMonth and assert that the count is 1. The test has to work out the last day from DateTime.Today so it runs in any month, including February in leap and non-leap years.